Keys pressed while a Cruncher app is merely open somewhere get treated as typing into it. That happens even when the player is not working that computer or is sitting at a different one. Input should only be captured when the player is actually typing into that app. At every other moment the keys must reach the game.

CruncherTyping already has a Harmony prefix on InputController. It also has an Active flag that stays true for the frame Hold was called and the one after. Nothing yet decides, for a given CruncherAppContent, whether the player is really at it. Because of that, a visible app on another computer, or one left running while the player walks around, can claim keys that belong to the game. I want one check that callers probably use before calling Hold. It should need all of three things: the app's gameObject is active in the hierarchy, its controller is playerControlled, and the player's computerInteractable is the same interactable as controller.ic.interactable.

The identity test has to compare Pointer values, not the references themselves. Two wrappers of one native interactable are not guaranteed to be the same managed object, so a reference compare could wrongly return false. Every link in the chain can be null: the app, the controller, Player.Instance, computerInteractable and ic. Any null must give false, never throw. A test should cover each of those cases. It should also cover an app that is active and player-controlled on a different computer, which must return false.